The forms no longer build cleanly because document and article properties such as CompletelyProcessed, StockUpdated, TemplateName, HasAssembly and SumSurcharge are used as if they were already bool, string or double. Every caller should convert these values explicitly so the forms compile and behave as before.

Here the series-info text is filled by passing mclsDocs.CompletelyProcessed straight into AppRoutines.GetNextRecurrenceDate as its second argument. Probably the property on the docs class no longer has the typed bool the method expects, maybe because it now returns a loosely typed field value. The other arguments already go through DataHandler.CString, so I follow that pattern and wrap this one in ZallaFen.DataHandler.CBoolean. Changing the method signature or the property back would spread further than converting at the call site, and this way matches what the callers already do.

The same conversion is needed wherever these properties are read: CompletelyProcessed and StockUpdated in conditions, TemplateName/TemplateType in string parameters, QuantityDelivered and SumSurcharge as doubles, IdDocType as an int. A null or DBNull value probably turns into false or empty through CBoolean, but that still needs checking. A test should confirm that a completely processed document still gets the same recurrence text as before.